Starting the game through Scenes.Start appends the scene names to SceneManager.buildScenes, so a list that already holds names ends up with duplicates. The stage-select screen also shows all four stage icons before the player's progress is applied. Starting should leave exactly the known scene list, and locked stage icons should stay hidden.

Scenes.Start calls AddRange(Names) on SceneManager.buildScenes. HostTest's setup now also fills buildScenes from Scenes.Names, so any test that calls Scenes.Start ends up with every name listed twice. Order-based lookups or counts could then go wrong. Assigning Names.ToList() means the list matches Names exactly. I'll check that System.Linq is imported here. For StageSelect, the builder creates four StageIcon objects through Make, and they start active. PlayerCursor probably turns icons on only up to LevelReached and never turns any off, so unreached stages still show. Deactivating every icon right after building them lets the cursor switch on only the reached ones.

The StageSelect test should pin this down. With LevelReached set to 2, the icons' activeSelf values should be true, true, true, false. Cursor movement should also stay within those icons.